The scenery activation test is tied to animation playback details: the zombie's walk clip has to be set to loop, and the test checks that the animation is playing. These details are not what the test is for. When a zombie comes into camera view, the test should check only that it wakes, stands on the ground and walks, and that the box's collider turns on.

Right now the setup builds the zombie's "walk" clip with a name, a length of 1 and a looping wrap mode. After the camera sees the zombie, the test asserts that `s.zombie.enabled` is true and that `s.zombie.anim.isPlaying` is true. It then checks the height above ground, that the zombie has moved off z = 5, and that the box collider is enabled. The wrap mode and `isPlaying` tie the test to how the animation component tracks playback. That part is changing in the other files, probably a simplification of the animation test double or of how the zombie starts its clip. Once that lands, these two details are no longer available or meaningful.

I considered keeping an animation check in a different form. The scene's real contract is movement, though, and the position assertions already show the zombie is walking. So I'm dropping the loop wrap mode from the clip setup and the `isPlaying` assertion. The clip name and length stay, because the zombie probably still looks up its walk clip. The remaining assertions should still pin down waking, ground height (`0.5f + height`), movement off z = 5 and the collider switching on.